In the method that syncs photo slots with the category's steps, the counter of added or removed slots is named `steps`. It reads like a count of steps and sits next to the loop variable `step`. Give it a name that says it counts changed slots, so the code is easier to follow.

Right now the method walks `Cat.Steps`. For some steps it either adds a new `DocPhoto` through `Cat.AddPhoto` or calls `Cat.DeletePhotosByStepName`, and each time it increments an int named `steps`. Only when that count is above zero does it re-sort the list by ORDER_NUM. The comment already says the counter tracks slots added or removed, but the name suggests a count of steps. It is also one letter away from the `step` loop variable, which invites misreading. A delete by step name can remove several photos yet adds only one to the count, so "steps" is doubly misleading. I'll call it `changedSlots`, which matches the comment, and rename every use, including the `> 0` check.

This is a pure rename, so behaviour stays the same. Since the only use of the value is the greater-than-zero test, the count merely marks whether anything changed. I'm not turning it into a bool, to keep this a rename. No test is needed beyond the existing ones. If anything, a test could confirm the re-sort still happens after a slot is added and is skipped when nothing changes.